The duplicate-counting code is hard to follow because many of its local variables have meaningless names such as str, str1, str2, fileName1, empty2, messageString1 and messageString2. It is hard to tell which value is a message fingerprint, which is a file extension, and which is an output path, so reviewing or changing the duplicate logic takes more time than it should. I want these locals renamed so the code says what each value holds. The counting must stay exactly the same in both "all" and per-folder modes, and so must the folder creation.

I am looking at two routines. The first walks EML files. For each file it raises incrTotal, computes CalculateMD5 on the file, and records the hash. In "all" mode the hash goes into arrAll. Otherwise it goes into arrMBox as an MD5Class keyed by the file's directory. The second routine opens an mbox file with MboxrdStorageReader and reads messages one at a time. It turns each message into a string with getStringFromMessage and records that string the same way, except that per-folder mode keys on the full mbox file path. Before reading, it also works out an output path from the file name, the extension and either outputLocation or a relative folder under TopFolder. The comment there says this path is not used in the method. In folder mode, though, that block does create the output directory when it is missing.

The problem is only one of naming. In the EML routine, fileNameEML is copied into a local called fileName for no reason, and the hash is called str. In the mbox routine, the file name without its directory is fileName1, the extension is str1, the computed output path is empty2, and the relative folder is str2. The two message fingerprints are messageString1 and messageString2, which hides that they are the same kind of value in two places. I want names that match the roles: fingerprint for the hashed or stringified message, mboxName, extension, outputPath and relativeFolder for the path parts. The first message before the loop becomes firstFingerprint.

I am keeping this strictly to renames and not restructuring anything. I could also fold the repeated "all" versus per-folder branch into one helper, since it appears three times. But that would change control flow in code whose behaviour I want to leave identical, and it makes the result harder to review. Dropping the redundant fileName alias in the EML routine is the only non-rename. I will use fileNameEML directly in both CalculateMD5 and Path.GetDirectoryName, so the values passed are the same.

Scoping needs some care. The lambdas passed to arrMBox.Where capture the fingerprint variable and compare it with s.MD5, so every use inside those lambdas must be renamed along with the declaration. Otherwise it will not compile, or worse, it will bind to something else. In the mbox routine, the loop's fingerprint probably sits inside a block nested under the one where the first message is read. C# rejects a nested local that shadows an enclosing one, so the first variable has to be firstFingerprint rather than reusing fingerprint. The local path already exists in the folder branch, so the relative-folder piece cannot take that name and becomes relativeFolder. The method parameter fileName stays as it is, because the per-folder key and the FileStream both depend on it.

No other file needs to change, since every name involved is local. The class members arrAll, arrMBox and incrTotal, MD5Class with its MBoxName and MD5 properties, and the Program settings keep their names. The comment about the unused output path and the comment about TopFolder still describe the code correctly after the renames.

For testing, the thing to pin down is that the results do not move. I would run the tool over a small set of EML files and an mbox with repeated messages, in both "all" and per-folder modes. The contents of arrAll and arrMBox, and the incrTotal count, should match what the same input produced before. In folder mode, the same output subfolders should still be created under outputLocation. A clean build also matters here, because that is what confirms the lambda captures and the nested scopes resolved as intended.